Only the Coupe can be picked in the showroom and only Coupe orders show up, even though Bolt Cape and Mayen M3 also ship with the game. All shipped cars should appear in the showroom and in the order pool. The tests should expect this.

Today the showroom test expects exactly one entry in the car list, a single "Coupe" button. After going back it checks that the list still has one entry. Once every shipped car is offered, the list holds three cars: Bolt Cape, Coupe and Mayen M3. So I am changing the test to compare the full ordered list of TextCarName texts. That pins down both which cars appear and their order, so a missing car or an unstable sort shows up. A count alone would miss an unstable sort. The Coupe then sits at index 1, so the click has to use GetChild(1). The check after returning becomes a count of 3.

The order tests need the same treatment. They can no longer assume "Coupe" or "car_coupe". They should accept any shipped version, and compare the loaded car against the job's carFile. Two jobs only differ if their (carFile, configVersion) pairs differ.